Some accesses to the main application in the chat helper spell out a fully qualified `Client.Core...` path, even though the code already sits inside `Client.Helpers`. This is redundant and inconsistent. The references should be shortened so the helper reads cleanly, with no change in behaviour.

Inside `namespace Client.Helpers`, two places reach the application singleton through the full `Client.Core.MainApplication.Instance`. One is the `ChatRegion` property, which reads `Preferences.ChatRegion` on every access. The other is the message-text path, which checks `ApplicationSettings.FilterIncomingMessages` before running `ProfanityFilter.Instance.RemoveBadWords`. Because the enclosing namespace is `Client.Helpers`, C# also resolves `Core` against the parent namespace `Client`. So `Core.MainApplication` binds to the same type, and the `Client.` prefix adds only noise.

I'll drop the prefix at both sites rather than add a `using Client.Core;` directive. A new using could pull other `Core` types into scope and might collide with names this file already uses. The shorter form also matches what other files probably use. The one risk is that some other `Core` namespace or type nested closer in scope could shadow `Client.Core`. I still need to check that, and a build will confirm it. No behaviour should change: the region is still read fresh on each access, and filtering still depends on the setting.